On the companion recruit page, two private label fields have the meaningless names `ccc` and `bbb`. One holds the hint saying how many more draws remain before an orange companion is guaranteed. The other holds the "300" price shown next to a currency icon on the draw-again button. Anyone reading the result-screen branches sees them switched on and off together with no clue what they are. I want the fields to carry names that say what each label shows, with no change at all to what the player sees or how recruiting behaves.

The page builds both labels inside `_getMerContainer1`. `bbb` is a `Res.Msyh` label placed at (0.27, -0.403), coloured "ffd801", with the text "300" and an "icon111" sprite as its child, so it is the price tag for drawing again. `ccc` is a `Res.LiTi` label at (0, -0.291) whose text comes from `10 - _f10000`, formatted as "再招募 … 次,必定获得 橙色门客". It is the hint counting draws left to the guaranteed orange companion. I plan to call them `_orangeHintLabel` and `_againPriceLabel`. That matches the underscore convention of the neighbouring fields such as `_again01Btn` and `_getMerContainer1`.

The trouble is only readability. In every result branch the two labels are toggled with SetActive right next to `_again01Btn`, `_again02Btn` and `_again03Btn`. With names like `ccc` and `bbb`, nobody can tell which branches show the price and the hint. The branches that activate `_again03Btn` or `_again02Btn` hide both labels. The ones that call `ToRecruit(30)` or `ToRecruit(3)` and activate `_again01Btn` show them. Once the names are clear, that pairing reads naturally.

I am doing a plain rename rather than pulling the toggling into a helper, even though the repeated block of SetActive calls suggests one. A helper would change the structure of several confirm-popup callbacks at once. Keeping this purely a rename means it can be reviewed as behaviour-neutral. The same kind of cleanup is happening to `num2`, `aaa`, `qqq` and `bx` elsewhere in the project.

All uses need updating together. That covers the field declarations, the five result branches, the construction block, and the two refresh spots that reset the hint text. One of those refresh spots formats the hint with a [000000] colour code and the other with [ffffff]. I am keeping each string exactly as it is, because changing text belongs in a separate, deliberate change. It still probably deserves its own look. The GameObject names passed to `AddGo`, both "ttaa", stay untouched. Other code might find objects by name, so I won't alter them without checking. The fields are private, so this class should be the only one touching them. I still need to check whether the class is partial or whether anything reaches these members by string, reflection or serialization.

The edge cases are limited because the logic does not change. The hint is still computed as `10 - _f10000` wherever it was before. According to the comment, `_f10000` counts draws toward the guarantee out of 10, so three draws done shows 7. The visibility of each label in each branch must stay identical, including inside the `MessagePop.Instance.Show` callbacks. Those callbacks capture the fields and only run after the player confirms. Renaming doesn't affect that capture, but I'll make sure no reference inside the lambdas is missed.

For verification, the main check is that the project compiles with no leftover `ccc` or `bbb` references. By hand, I would walk through the result screens. Each branch that activated `_again01Btn` should still show the price and the hint. Branches that activated `_again02Btn` or `_again03Btn` should still hide both. After a draw, the hint number should still follow `10 - _f10000`, with the same colouring as before in each refresh path.